The PecEtik label-printing form is split across several partial class files, and each one declares its own copy of the same fields: the print document, the configuration reader, print flags, offsets, fixed fonts, and the EAN-13 and Code 128 lookup tables. In VB a member declared twice in one class is a compile error, and the copies also disagree on types. Each shared field and table should be declared exactly once for the whole form, keeping the existing documentation, so the project builds and there is a single table to maintain.

Because PecEtik is a partial class, all of its files make up one type. This file declares pd, ProcitajKonfig, bFixKolkuElem, bPecIme, bPecBarKod, bPecDekl, bOffYPredCovecki, the four fonts fKirGol, fLatMal, fLatGol and fLatMid, and the tables LeftHand_Odd, LeftHand_Even, Right_Hand, Parity, Code_B and aSiteCode. The other partial files repeat many of these: pd and ProcitajKonfig appear in each of them, and aSiteCode and the EAN tables appear in at least two more. The compiler rejects a class with two members of the same name, so the form cannot build until only one declaration of each remains.

The copies also differ. Here bPecIme, bPecBarKod and bPecDekl are Short, and in another file they are String. bOffYPredCovecki is Short here and Integer elsewhere. One file builds aSiteCode with an explicit bound of 102, and another builds it from a plain initializer. If these can coexist, readers may think the variants are intentional, and a fix to one table copy will not reach the others.

I need to choose which file keeps each member. The barcode lookup tables fit naturally in this file, which already holds the related ACode and aSiteCode work. So I keep LeftHand_Odd, LeftHand_Even, Right_Hand, Parity and aSiteCode here and take them out of the other files. For pd, ProcitajKonfig, the print flags, bOffYPredCovecki, the fonts and Code_B, I drop them from this file. Exactly one declaration of each must still exist somewhere in the class, and I still need to check which file holds it and what type it uses. The Short versus String question for the flags is the main risk, because code that compares them with DaNe.Da may behave differently under Option Strict Off depending on which type survives. I also need to confirm that bFixKolkuElem is unused. If anything reads it, it has to stay declared somewhere. aSiteCode's doc comment describes its rows in terms of Code_B(0), so Code_B must not disappear entirely.

I could delete the duplicates and keep only the shortest doc comments. Instead I merge the summaries from the removed copies into the surviving declarations, so the stated invariants are kept. Right_Hand is the bitwise complement of LeftHand_Odd. LeftHand_Even is Right_Hand reversed. Every Parity entry starts with "O". The first element of each aSiteCode row equals its index. The result is wordy, but it loses nothing, and it can be trimmed later without the risk of dropping a constraint.

Edge cases: aSiteCode here uses an implicit size, so it stays 103 rows only if the initializer keeps all rows 0 to 102. It no longer has the explicit bound 102 that another file used to enforce the row count. Fonts such as "Arial Narrow" fall back silently when the family is missing, and that behaviour stays with whichever font declaration survives. pd must remain one per form instance.

For tests, the first thing to confirm is that the whole class compiles with one declaration per name. Beyond that, a test should check the table invariants. aSiteCode has 103 rows, and aSiteCode(n)(0) equals n. Right_Hand(d) is the complement of LeftHand_Odd(d) for d from 0 to 9. LeftHand_Even(d) is Right_Hand(d) reversed. Every Parity entry is six characters of O and E beginning with O. A print run of a known EAN-13 and Code 128 label should produce the same bars as before the consolidation.